The Oracle data-generation options hard-code their limits: literal decimal constructors stand in for the widest decimal range, and a bare default precision of 10 plus string-length caps of 4000 and 0xfa0 are repeated across several option classes. These should read as named values with one source, so they cannot drift apart and are clear to maintainers.

In this numeric options class, MinAllowedValue and MaxAllowedValue fall back to new Decimal(-1, -1, -1, true, 0) and new Decimal(-1, -1, -1, false, 0) when precision doesn't constrain the range. Those are just decimal.MinValue and decimal.MaxValue spelled out in bits, so I'll use the framework constants and keep the values unchanged. The normalization code sets Precision to a literal 10 when both precision and scale are zero, and another Oracle options class also assigns 10 in its fallback branch. I'll move both onto a shared DefaultPrecision so the default is defined once. I'll do the same for the string limits: 4000 and 0xfa0 are the same number, and both become DefaultMaxAllowedLength.

I am not changing behaviour, only naming values. The scale reset (scale negative, or positive and at least Precision) stays as it is. A test should confirm that a column with zero precision and zero scale still ends up with precision 10, that unconstrained min and max equal decimal.MinValue and decimal.MaxValue, and that the string and blob caps remain 4000.